The tile-assignment loop in Line and the Spin coroutine in SlotMachine both compute which WinCombination row applies from PlayStep, but they store it in a variable with an unclear name, `oS`. Line also copies `totalSymbols` into a local that is used only inside the random fallback. This makes the code hard to follow and makes it easy to miss that the two classes must agree on the same row. The variables should carry descriptive names, consistent across both classes, and behaviour should stay exactly the same.

In Line, each item's tile type is set in a loop. The code takes PlayStep % 7, maps a result of 0 to 7, and uses that value minus one as the row of PayData.WinCombination. The line's idx picks the column. If the item's name matches "Tile00" plus that entry, it gets either WinIndex or a weighted icon, depending on the every-fifth-step money check. Any other item gets Random.Range(0, itemAmount) % itemAmount, and itemAmount is only a copy of totalSymbols. Spin in SlotMachine computes the same row value so it can find the chosen tile and set the step counts. That shared computation is what keeps the reels landing on the tile Line prepared.

I'm renaming `oS` to `combination` in both places so the shared meaning is obvious, and updating the comment in Line to match. I'm also dropping the itemAmount local and using totalSymbols directly. It is never changed inside the loop, so the copy adds nothing. Moving the row calculation into a shared helper would remove the duplication, but that changes structure across classes. For now I'm keeping this to renames in both files.

No values change. The 0-to-7 mapping stays, so the row index is still 0..6. The weighted path is untouched, and so is its existing assumption that chanceResult[idx] falls in 0..13. A test should fix the behaviour for PlayStep values that are multiples of 7. It should check that Line marks the same tile that Spin locates, and that the random fallback stays within 0..totalSymbols-1.